When pinching to zoom with the fingers away from the screen centre, the map drifts: the world point under the fingers' midpoint does not stay put. Pinch zoom should keep that point fixed under the fingers so zooming feels anchored, as players expect.

In the pinch branch, the code first scales cam.orthographicSize by the ratio of old to new finger distance, but only while the size is between 100.1 and 300. It then pans the camera. It adds the old midpoint offset (old touches summed, minus screen) and subtracts the new midpoint offset. Both offsets are converted to world units with the current orthographicSize divided by screen.y. By the time the old offset is added, the size has already been changed. So the old midpoint is measured at the new scale. That leaves a residual shift that grows with distance from the centre. A centred pinch hides it.

The fix is to capture the size into a local before the scaling block and use it for the old-offset term. The new-offset term keeps the current size. This keeps the pan after the scale. It avoids reordering the code, which would need the new size before it is computed. It also handles the out-of-range frames. When the size does not change, the two sizes are equal and nothing differs. A test should pinch off-centre and assert that the fingers' midpoint keeps mapping to the same world x. Since the scale factor is above one when the fingers close, it should also check that the size grew.